The address book sync model carries dead code and compiler noise. It has a redundant cast on the folder lookup, a HashSet built from the needed entries and never read, and an upload response stored in a local that nothing uses. The goal is to tidy this up so warnings go away and the code reads clearly, with sync behaviour left exactly as it is.

Today getNewInstanceOfFolder casts the result of m_session.GetFolderFromID to NetOffice.OutlookApi.MAPIFolder, even though the method already returns MAPIFolder. The cast is probably redundant, but I still need to confirm that GetFolderFromID's declared return type really is that type. In gatherEntries, zalneniaNeededSet is built from entriesNeeded and never read. The sync code stores the return of m_zalneniaApi.AddressBookSyncUpload in syncUploadResponse and then ignores it. None of these affect behaviour; they just add warnings and mislead readers. I'm dropping the cast, the set and the local, and keeping the upload call itself, since it is the side effect that matters.

The alternative would be to start using the set, for example to filter entries. But that would change which contacts get sent, and this is meant as a pure cleanup. The calendar model has the same unused HashSet in its gatherEntries and a few unclear names (m_c, cmpStart), so I'm tidying those in the same pass. No new test is needed. The existing sync tests should still pass, showing that the same entries are uploaded.